The document-type list form under the accounting definitions no longer builds against the current project. The form-mode enum and the session and constant types have moved or been renamed. Adding a document type must work again: the editor opens in new-record mode, and the list reloads afterwards.

Today the add handler gives the new document type a SortIndex from GetMaxSortIndexAsync. It then opens FrmAccDocType with FormMode.Add. When the dialog returns OK and the form is not disposed, the list reloads and keeps the current search text. Other forms in this round already use FormMode.New (the cash-desk document reset and FrmAccDocTemplate.Delete), so Add is probably gone from AppEnums.FormMode. The file also imports Belvivex.App.Dtos.Session as a namespace, while the other forms now import it with "using static", so Session is a type. The Common and Utilities.Constants imports appear unused or moved.

I'll switch to FormMode.New. I'll import Session statically and drop the two stale usings. I'll add a static import of BaseFields from this namespace, which probably now supplies the constants this form used to get from Utilities.Constants; I still need to check which members it really uses. I'm changing only the names, not the add flow itself. A test should open the add dialog and assert it receives FormMode.New with the computed SortIndex, and that the list reloads only on OK.